The speech voice code is hard to read. The inactive-voices property builds its result through two variables that point at the same list, so it looks as if installed voices are added to one list and a different list is returned. The voice-assignment code also keeps RemoveAll and Remove results in locals named x, xx and xxx that nothing uses. I want this code tidied so its intent is obvious, with exactly the same behaviour.

The InactiveVoices getter builds `list` from the inactive DefinedVoices and then sets `inactiveList = list`, so both names refer to one object. It adds the inactive InstalledVoices through `inactiveList`, removes any entry whose Name is in ActiveVoices through `list`, and returns `list`. Because of the aliasing, the result holds the inactive defined voices plus the inactive installed voices, minus the active names. That is what the existing comment says, but a reader can easily think the installed voices are lost. I will keep a single `inactiveList` and use it for every step. Making the two variables separate copies would look like a fix but would drop the installed voices from the result, so I am not doing that.

In the voice selection code, `x`, `xx` and `xxx` only hold return values that nothing reads. I will call RemoveAll and Remove on their own and keep their side effects. RemoveAll on activeChatVoices still removes every entry with that VoiceName, duplicates included, and AvailableVoiceNames.Remove still removes only the first match. Related speech files get the same kind of cleanup: clearer local names and no captured results that go unused. A test should check that InactiveVoices returns inactive voices from both sources and leaves out any name found in ActiveVoices. It should also check that once a voice is assigned, it is gone from both pools.